The gold power-up in the test scene is set up with only its duration and cooldown. Its gold multiplier, tap cooldown and talent values are left out. No test checks what taps during the power-up actually pay. The scene should carry real gold settings, and a test should confirm that taps while it is active pay out the expected gold when it ends.

The test scene builds the "Gold" `GoldPowerUp` from a JSON string that gives only `powerUpData`, `defaultDuration`, `durationIncreasePerLevel` and `defaultCooldown`. Every other field, such as the per-tap gold multiplier and the tap cooldown, probably falls back to a default like zero, so a test could not show any payout. I'll fill in the full configuration in the scene: `goldMultiplierBase` 0.5, a per-level increase, `tapCooldown` 0.1, and the talent multipliers. That way the power-up behaves like a configured one rather than a stub. I'd rather configure the scene than reach into the power-up from the test. That keeps the test driving the game through its buttons.

The test raises progress by 50 so that monster gold is clearly above one. It funds and buys an upgrade, then activates the power-up with its skill button. Per-tap gold is expected to be half the current monster's gold. It taps ten times, twelve frames apart, which is meant to be longer than the tap cooldown so no tap is dropped. Crabs sent by those taps also earn gold. So I run 25 seconds first to let them finish, take the gold as a baseline, and run until the power-up ends. The difference must be exactly ten times the per-tap amount. That pins down both the amount and that the payout happens at the end.